Several ID enums (monsters, groups, evolution conditions and others) use a member called UNKNOWN to mean "nothing here": no monster in the room, no evolution source, an empty condition slot, no database page picked yet. The name suggests an unrecognised monster, which misleads anyone reading the database popups, the graveyard and the room code. The sentinel should have one clear name that means "empty" and is used the same way in every enum. Behaviour must not change: the same slots count as empty, and the same text is shown or hidden.

In PopupDatabaseDetail the empty sentinel is checked in five places. SubOpenPopup falls back to the current monster from GetMonsterParam when mOpenDatabaseDetailMonsterId is still MonsterId.ID.UNKNOWN. The loop over from_monster_ids counts only entries that differ from UNKNOWN. Both the English and Japanese condition texts add the CreateFromConditionStr line only when to_monster_id is not UNKNOWN. CreateConditionStr returns an empty string for ConditionId.ID.UNKNOWN. In every case the meaning is "no value", never "unrecognised value".

The enums are renaming that member to ZERO, so this file has to follow or it stops compiling. Other code that is already moving over, such as the Global, RoomManager, BottomMenu, PopupGraveyard and PopupDatabaseTree classes, compares against MonsterId.ID.ZERO, GroupId.ID.ZERO, FieldId.ID.ZERO and DecorationId.ID.ZERO. I could keep UNKNOWN as an alias with the same value, but then both spellings would live side by side and the confusion this rename is meant to fix would stay. So I am replacing every use outright, including the ConditionId check, rather than doing only the MonsterId ones.

The main risk is the underlying value. Global stores the monster as an int (mSaveData.mMonsterId = (int)id), and share-data fields probably rely on the enum default. If ZERO keeps the numeric value that UNKNOWN had, saved games and freshly created share data behave exactly as before. I still need to confirm that in the enum definitions. Because it is a pure rename, the comparisons in this file keep their direction: == stays == and != stays !=. Any place still naming UNKNOWN, whether in this file or elsewhere in the project, will fail to build, which makes missed spots easy to find.

A test should check the following. Opening the detail popup with default share data shows the current monster. The count of evolution sources ignores empty slots. The condition text leaves out the "from" line when there is no target monster. Empty condition slots add nothing. All of these should give the same output as they do today.